While a refresh is in progress, and when the fetch fails because the client is offline, the Delete button stays enabled. The type selector, Add, Modify and Set Default are all disabled in that state. Delete should be disabled the same way until a later refresh succeeds, so users can't delete against stale or missing data.

The `_btRefresh.Run` handler uses Invoke to disable `_cbType`, `_btAdd`, `_btModify` and `_btSetDefault` before it fetches. When offline, the callback returns null and `_Refresh` ignores null. Those controls therefore stay disabled until a refresh succeeds. `_btDelete` is missing from that list, so it stays clickable while the others are locked. That looks like an oversight, not a choice. The fix is to disable `_btDelete` in the same Invoke block and add Delete to the comment describing which controls stay disabled.

I also need to check that `_Refresh` re-enables `_btDelete` on a successful, non-null result. Otherwise Delete would stay off permanently after any refresh. It probably re-enables based on selection, like Modify does, but I'll verify. A test should confirm three things. Delete is disabled immediately after Refresh runs. It remains disabled when the fetch returns null. It comes back with the other buttons once a later refresh succeeds.